Several settings dialogs fill checkboxes from integer flags using redundant ternaries like `(1 == x) ? true : false`. This clutters the code and invites copy-paste noise. The comparison result should be assigned directly, with no change to which values check a box.

In the decoder options form, `checkBoxbOSD.Checked` is set twice, once from `decoderOptions.bOSD` and once from `decoderDevice.m_decoderOptions.bOSD`. Each time it goes through `(1 == ...) ? true : false`. The comparison already yields a bool, so the ternary adds nothing. The same pattern appears across the codebase, in the record-audio, GPS, DDNS, route-plan enable, IPC enable and link-action checkboxes. I'm cleaning them up together so the style stays consistent.

Only the value 1 checks the box. Zero, 2, negative values and anything else leave it unchecked, and writing `1 == decoderOptions.bOSD` directly keeps exactly that. I'm deliberately not switching to `!= 0`, because that would change what non-zero, non-one values do. A test should confirm that bOSD values of 0, 1 and 2 produce unchecked, checked and unchecked in both places where the field is populated.